When the parallel file scan fails partway (a worker throws inside the parallel loop), the forked pipes that have already been created are never disposed, so their resources leak. The pipes should be released whether the scan completes normally or ends with an exception.

Right now the scan runs Parallel.ForEach over the longest-first order, with NoBuffering so each worker takes one index at a time. Each worker returns its pipe to the pipes bag in a finally, so a worker's own failure still hands the pipe back. The disposal loop over pipes, however, runs only after ForEach returns normally. If any iteration throws, Parallel.ForEach rethrows (probably as an AggregateException) and skips that loop, so every fork in the bag leaks.

The fix is to put the ForEach inside a try and move the disposal into its finally. That way the pipes are released on both the normal path and the exception path. Because each worker already returns its pipe in its own finally, the bag is complete once ForEach has unwound either way. I am not catching or wrapping the exception. It should still reach the caller unchanged, and the conversation-building code after the loop should still run only on success. A test should make one segment throw, then check that the exception still surfaces and that every forked pipe was disposed.